In the level result screen, the two flags that record whether a run beat the stored best time and the stored best click count are named hasOpenNewTime and hasOpenNewNum. The names suggest something was "opened" or unlocked, which they are not. The flags mean only "this run set a new best." That misleads anyone who reads the record and coin logic. Please give them names that say what they mean. Behaviour should stay exactly the same: when the badges show, what gets saved and what coins are given.

Right now the result method starts two booleans as false. It sets both to true when the level index has no record yet. Otherwise it sets each one only when the stored MinTime or MinNum is strictly greater than this run's value, so a tie is not a new record. The flags then control SetMinTime/SetMinNum, turn the newTimeRecordSign and newNumRecordSign objects on or off, and are passed to CalcCanGetCoinNum. The problem is only the names. "hasOpenNew…" reads like unlock state, and the same method does real unlocking through levelRecord.UnLock(). So a reader could easily mix up the two ideas.

I'm renaming them to isNewTime and isNewNum. These are local variables, so the rename stays inside this method: the declarations, the first-completion branch, the two strict comparisons, the two if checks and the CalcCanGetCoinNum call. CalcCanGetCoinNum's own parameter names may have the same problem, but that needs a separate look. I'm not changing its signature here. I'm also not reshaping the logic, for example into a single expression per flag. Doing that would risk losing the strict-less-than rule and the first-completion case, which the comments call out.

This goes together with similar naming cleanups elsewhere: item1/item2 in LevelModeSystem, obj in LightInfoSystem, and tempTxt/tempImg in ShowNeighborSigns. A test should pin the behaviour down. A first completion shows both badges. A tie shows neither badge and keeps the stored values. A strictly better time or click count updates only its own record. The coin total is unchanged.